The T8200 tier code no longer builds against the current shared libraries. Three things in those libraries have moved. Field values are now read through a different accessor form. The members of the licensing result enumeration have been renamed. The tier-type property helpers now sit in another namespace. Until this file and its siblings in the tier are brought in line, the tier cannot be compiled or shipped. The wanted outcome is that the feature-requirement checks and the license-result handling build again and behave exactly as before, with no change to which features are reported or to the messages shown.

This file builds a list of required features from codeplug values, then checks each one and turns the outcome into validation results. It reads field values as `Fields["..."].ValueLong()` and `providerReader.Field(...).ValueLong()` for things like `DataTHSDModemEnabled`, `GPSEnabled`, `DSDBM_CALL_QUEUING` and `DSDBM_LONEWORKER_STARTUP`. It switches on `IsLicensedResult` members named `Unlicensed`, `UnableToReadLicense` and `AbortValidation`. When it adds schema-required features, it calls `TierTypeProperties.IsP25(tier)` with no namespace qualifier. None of these forms match the shared types any more. The field interface now exposes the read as `get_ValueLong()`. The enum members are now `NotLicensed`, `ActionFailed` and `ActionCancelled`. `TierTypeProperties` has to be reached through `XpaCore`.

I could add local shims to keep the old spellings alive: extension methods named `ValueLong`, constants aliasing the old enum names, or a `using` for the namespace. The sibling files in this tier are moving to the new spellings directly, though. The GPS response channel code now calls `get_ValueLong()` for reads and `ValueLong(1, value)` for writes. The MPT/DMR trunking helpers use `get_ValueLong()` and `get_ValueString()`. Shims here would leave the tier with two styles and hide the real API. So I will rename in place. For `IsP25` I will fully qualify it as `XpaCore.TierTypeProperties.IsP25`. A `using` could collide with other names in the file.

The key risk is the enum mapping. Each old member has to map to the member with the same meaning. `Unlicensed` becomes `NotLicensed`, both where features are collected into `unlicensedFeatures` and where the result is returned. `UnableToReadLicense` becomes `ActionFailed`, which must keep producing the `UnableToReadTheLicensingInformationFromTheRadio` failure. `AbortValidation` becomes `ActionCancelled`, which must keep producing the empty-message failure. `Licensed` keeps its name. The switch over `RadioResult` keeps its case labels, including `RadioResult.AbortValidation`, because only the result type it assigns to was renamed. The `treatUnknownAsUnlicensed` ternary needs only its first branch renamed. The default arm that also covers `NoAccess` must still fall to the unreadable-license result.

The comparisons stay exactly as they are. The THSD and GPS checks still test `== 1`. Call queuing still tests `!= 4`. Lone worker startup still tests `!= 0`. The FCC2301 guard still compares `FeatureCode != 64` before calling `IsP25`. I am only swapping the accessor name, not the value being read.

Other files change along with this one, and each needs the same care. In the GPS poll response code, property-style assignments turn into `ValueLong(1, value)`. Reads there become `get_ValueLong()`, and a `Vector` alias is needed for `Vector.VectorBase.None`. The trunking helpers change their string reads to `get_ValueString()`. In TxDmr, bare `Support(provider)` calls become `TierSupportHelpers.Support(provider)`. Other callers of the renamed enum members across the solution probably need the same rename; a full build will show any that remain.

A test should pin down that each feature condition still adds its feature: THSD enabled, GPS with report-location menu items, call queuing not equal to 4, and lone worker startup non-zero. It should also check that the result handling maps correctly. A not-licensed outcome should collect the feature. A failed action should return the unable-to-read message. A cancelled action should return a single empty failure. The P25 guard should still drop code 64 on non-P25 tiers.